After a recording is opened and the IEC 62586-2 setup turns on the File > Save IEC-only menu item, closing the file leaves that item enabled. Clicking it then tries to save IEC data with no file open. The item should always go back to disabled when the file is closed, just like the other file-dependent menu items. A test should also cover this path: open a real recording, enable the item through the IEC setup, close the file, and confirm it is off.

The existing test, SaveIECOnlyIsOffWithNoFileOpen, only builds a fresh MainWindow and checks that IECOnlyToolStripMenuItem starts disabled. That passes trivially and never exercises the real path. In MainWindow, there is a setter whose false branch hides ViewAdjustmentsToolStripMenuItem, and it probably runs when a file is closed. That branch does nothing to the IEC-only item, so once the IEC setup dialog has enabled it, nothing turns it back off. The fix is to disable IECOnlyToolStripMenuItem in that same branch, next to the ViewAdjustments line. I could instead disable it inside closeFileToolStripMenuItem_Click, but that would miss any other route that flips the flag to false. Keeping it beside the existing teardown keeps every route consistent. I only set Enabled, not Visible, because I still need to check how the nearby visibility logic treats this item.

The test needs a genuine open file. I'll clear AppContext.File first, force the window handle, and write a small continuous TSQ recording with RawTSQ.Write (three channel values, waveforms of 12 cycles of 256 samples a record). I'll open it as processed, close that handle, and then load it through SaveTests.Open. To enable the item realistically, I'll answer the IECSettingsForm through Dialogs.Answer by ticking VMagnitudeCheckBox and clicking OKButton. Then I'll invoke IEC61000430SetupToolStripMenuItem_Click by reflection and assert the item is enabled.

Next I'll invoke closeFileToolStripMenuItem_Click. I'll assert that AppContext.File is null, so the close really happened, and that the item is disabled. The rename to SaveIECOnlyIsOffAfterClose reflects this. The test needs a using for PowerView2.Forms.IEC to reach IECSettingsForm.